The channel view's start-source handling uses start-source values the current interop library no longer offers (Software and Internal). The view should still preselect the internal start when the device offers it. The slope selector should stay hidden for that internal start and show for external sources. This keeps the view compiling and behaving sensibly against the updated library.

Right now the view fills StartSourceComboBox from the sources the channel supports. It then preselects the entry whose GetStartSource() equals StartSource.Software, because the StartSource getter fails on a null cast when nothing is selected. When the start source changes, it hides SlopeSelect for Software or Internal. The GeneratorsLibrary.Interop enum now appears to expose a single StartSource.InternalStart in place of those two values. So I compare against InternalStart in both places and reword the comments to match. In the same pass I drop the now-unneeded Gen8C.Device and Gen9C usings, as the sibling views do.

One edge case stays as it is: when InternalStart isn't among the supported sources, nothing is preselected, as the comment says. The fallback is worth another look. Other views that reference the old enum names probably need the same rename; the DDS mode and ChannelStatus renames elsewhere suggest the whole library moved. A test should pin down that InternalStart is preselected when offered and that the slope hides only for it. That needs WPF, though, so a Mono-only suite can probably cover the enum and resource side only.